Several loyalty-card discount calculations give wrong results today. When SansRemise is set, the summed gift base is converted into the member's percentage for every card type, but this should happen only for rebate cards. Per-unit selector discounts are computed from the price instead of the quantity sold. Passage-based tier counting checks the wrong quantities and has the encours flag inverted. Code-less items with a sub-family are processed by the code pass when they belong to the sub-family pass. All four should give correct discounts and tier progression.

There are four separate defects. In the gift-agreement block, `RemiseCadeauxAccord` is turned into `RemiseCadeauxAccord * Carte.P_Rem / 100` whenever `SansRemise` is true. That percentage step only makes sense for rebate cards, so I am adding the check `Carte.TypeCarte.OptionCarte.ActionCarte == TypeCarte.RBCarte`. Other card types keep the summed base unchanged. I am also rewording the comment to match.

In the selector switch, the `TypeSelecteur.Unitaire` case adds `(DetVte.PVT - DetVte.RemiseAuto) * Select.Donnee`. That makes a per-unit amount behave like a multiplier on the price. "Unitaire" should mean Donnee per unit sold, so the case becomes `DetVte.QT_Vte * Select.Donnee`. For the `Declancheur.Passage` trigger, the extra passage is counted from `QteEnCour` and `MontantEnCour` and only when `Point.NoDebitEncours` is true. That reads backwards. The visit should count when the debited quantities `QteDeb` and `MontantDeb` are positive and when `NoDebitEncours` is false. I still need to confirm how `QteDeb` and `MontantDeb` are filled in this method.

In the loop over `DetVtes`, when a code list is given but no sub-family list, items with no code (null, empty, or "%nil%") that do have a sub-family are probably handled twice or matched wrongly. I skip them here so the sub-family pass owns them. The check requires `ListeSFam == null`, which leaves the case where both lists exist unchanged.

Tests should cover these points. A non-rebate card with `SansRemise` keeps its raw base, and a rebate card with base 200 and P_Rem 5 gives 10 before rounding. A Unitaire selector with quantity 3 and Donnee 2 gives 6. The passage count goes up only when there is a debit and the encours flag is off. A code-less item with a sub-family is not counted in the code pass.